The progress dialog has two faults. Once it falls into marquee mode, a later valid percentage never shows a real bar again. And because every close is turned into a hide, the dialog blocks its owner or the application from shutting it down.

In the Percentage setter, a value in 0..1 sets m_Progress.Value, and anything else, NaN included, switches Style to Marquee. Nothing ever switches the style back, so after one out-of-range value the bar animates endlessly even when good values arrive. I set Style to Continuous in the in-range branch. Reassigning the same style each time is probably harmless, but a test should check the round trip from NaN to 0.5, expecting a continuous bar at 50.

OnClosing cancels every close and hides the form, which suits reusing the instance. It also stops the owner closing or Windows shutting down. Rather than moving to OnFormClosing, I keep the override and cast e to FormClosingEventArgs. I hide only when CloseReason is UserClosing, which covers the close box and Close(). Any other reason lets the close go ahead. If the cast fails, it falls back to hiding. A test should confirm that closing the owner disposes the dialog.